Job descriptions are set on every job and toil: breakthrough, sleep, carry, kill and the rest. Nothing reads them. They clutter each job's setup and keep hard-coded labels alive. The job base should drop per-job and per-toil description text. Jobs keep their current behaviour.

Right now the breakthrough job sets Desc to a hard-coded label in OnBegin. It then passes that Desc into both of its AddToil calls. The first toil plays "dazuo" and tracks progress against Duration. The second calls BrokenNeck with the god flag and finishes the command. The same pattern repeats across the other jobs. Toil.Desc, JobBase.Desc and IsFail are written, but they seem to be dead data. The Toil that AddToil, GoTo and Wait return also looks unused. I want to remove the fields and make those helpers take only the action (plus touch or anim) and return nothing. I'm choosing that over keeping an optional desc parameter, because an optional parameter would leave the dead strings half-alive.

Once the base class signature changes, every caller has to move with it. That includes this job and probably others I still need to check, so I should search for any remaining reader of Desc, IsFail or the returned Toil. A test should pin down the behaviour that stays. The breakthrough job still walks to cmd.Key when that isn't the npc's own cell. It still sits for Duration with progress clamped to 0–1, then calls BrokenNeck once and finishes the command.